The project no longer builds cleanly. In this screen's file, SetInstruction takes an instruction type that nothing defines. Names like xPortalClient, xPortalCompendium, HostDirection and hxResult do not resolve to one clear type, and several using directives point at libraries the project probably no longer needs. The file should compile again and behave as before.

SetInstruction(eInstruction inst, string value = " ") expects an enum with Clear and Add, but nothing in the project defines one. I'll add a small private enum next to the method, since only this class uses it. Putting it in a shared enums namespace would widen its reach for no gain. The portal types now live in xLab.Common. A sibling partial of cDeviceSite nests its own xPortalHelper alongside the one in xLab.Common, so I'll bind xPortalClient and xPortalCompendium with explicit aliases rather than import the whole namespace and risk an ambiguity. For the same reason I'll map HostDirection to xLabShared.DeviceDirection and hxResult to xLabShared.HxResult, which keeps existing call sites unchanged, and I'll bring in xLab.Enums.

The imports for prineTia.XmlSupport, Allies.Security.MassSoftware.Core and Evaluant.Calculator.Expressions look unused here. I'll drop them, but I still need to check that no remaining code relies on them. Other screens are getting the same cleanup. The real test is a full build. Beyond that, I'll confirm that the instruction display still clears and appends text the way it did.